The Server project does not build. The static Manager class is split across several partial files, and two of them declare the same fields: the response timeouts, project type, notification list, robot info, server folder paths, DB server lists, network flag and debug writers. Some EEPROM-reading calls also use argument names or argument counts that the event constructors and the miscellaneous-command helper do not accept. I want Manager to compile with one declaration per member, and the startup defaults and explanatory comments kept. Until then nothing else in the server can be built or tested.

Manager is a static partial class. The file I'm editing holds the main block of fields: the robot response timeouts, project type, background thread state, message lists, server paths, DB lists, the network and offline flags, the debug writers and the thread-control booleans. Another partial file redeclares many of the same fields, and a few of those redeclarations carry doc comments. Two partial parts cannot declare the same member, so this alone stops the build. The background thread code probably also reads Async_backgrownd_thread_state, meaning the next state a step asks for, which is taken over at the end of the pass. That field has no declaration here. I need to check where it is used, but I expect the build to report it as missing.

I'll keep the declarations in this file and remove the duplicate block from the other one. This file already groups the fields by concern and holds the members the duplicate block lacks. Keeping the other file's copies would scatter the state. The doc comments in the duplicate block are still worth keeping, so I'm moving them onto the matching fields here. They cover the timeouts (the short pause after a remote session opens, and the long wait before opening plus the per-write timeout in Load_robot_settings), how Set_project_type picks the lists and folder, the de-duplication role of the notification lists, what the update check writes back into Robot_info, and the append-mode debug writers. I'm leaving the existing remark that the "short" timeout is still longer than TIME_FOR_ROBOT_RESPONSE in place. The values 500 and 1000 stay as they are.

Initial values need care when the copies merge. The duplicate gave Network_connection an explicit false, and I'm carrying that over. Search_robot_enable gets true. Remote_access turns it off while it swaps the connection type and turns it back on afterwards, so it should start enabled and the search for the robot's port runs from the start. Otherwise it silently defaults to false. I need to confirm that nothing else relies on it starting false.

Three calls in the EEPROM reading path no longer match their targets. The parameter response event is given name:, which its constructor probably now calls param_name:. The progress RemoteAccessEvent is given total: and current_value:. Those names carry no meaning here, and the constructor probably expects eeprom_count: and recived_eeprom_index:. I'm keeping the misspelling, because named arguments must match exactly. Robot_miscellaneous("eeprom_param_id_number") is called with no payload, but the helper probably takes a byte list as well, so I'm passing an empty list. That query carries no data. I'll check the helper's signature and the event constructors before finishing.

Other parts of the class are missing and need to exist for linking: the Excel debug export, the local backup and default-table sync, and the Ate, docking-station and multimeter device APIs over a common DeviceTypeAPI base. These are being added separately as explicit not-implemented stubs. Nothing in this file has to change for them, beyond the existing Ate_api and Docking_station_api fields resolving to real types.

A test should first pin down that the project builds. After that it should check that Network_connection starts false and Search_robot_enable starts true. Reading an EEPROM parameter should publish a response event with the parameter name in param_name. With last_param_index at -1, the parameter-count request should go out with an empty payload. A progress event should carry the count and the current index in the right fields. The short-packet retry behaviour later in that loop should stay as it is.